Several forms each carry their own private copy of the same small routine that runs a parameterised SELECT and returns a DataTable. The copies have drifted: the inner-rework form builds its connection from one setting, while the process, rework-input and finished-goods forms strip the OLE DB provider prefix from another. Any fix to parameter handling or connection setup has to be repeated in every form, and it is unclear whether all forms hit the same database. The forms should share one parameterised query path with the same @p0, @p1… convention and behave as before.

In the inner-rework form, RedoQuery opens a SqlConnection on connStr, wraps the SQL in a SqlDataAdapter, binds each ParamArray value as "@p" plus its index with AddWithValue, and fills a fresh DataTable. It serves the reason tree in the Load handler, the employee lookup, the order lookup on Mechanic, the MDetail rows, the procedure lists from NowTable & "MProcedure", ShowOrderProcess, the receiving-person list and the responsible-person list. Elsewhere the same form already calls ParFirst with the same @p0 convention for scalar results, such as the InternalRedo count.

The problem is duplication, not a broken query. ProcessQuery in the process form, RedoQuery in the rework-input form and FinishedQuery in the finished-goods form are near-identical, but those three build the connection from strConStr with "Provider=sqloledb;" removed, while this form uses connStr. That difference is where I would expect trouble: if connStr and the cleaned strConStr ever point at different servers or credentials, this form quietly reads from somewhere else. I want one shared table-returning helper, ParamTable, that sits beside ParFirst, takes the same arguments and uses the same parameter naming. I still need to confirm that ParamTable's connection string resolves to the same database that connStr did here, because that is the one real behavioural risk in this form.

I could keep the local helpers and just make their connection strings agree. That would still leave four copies to keep in sync. A base form class is another option, but it touches the inheritance of every form for no gain. A module-level function next to ParFirst matches how the code already does scalar lookups, and each call site changes by name only. The SQL text and the argument lists stay exactly as they are.

Some edge cases need care. The reason-class query passes no arguments, so ParamTable must accept an empty ParamArray. drClass("ID") arrives as an Object, so the helper must pass values through without coercing them. In the rework-input form one query refers to @p0 twice while supplying a single value, so the helper must bind each index once and not expect one value per occurrence. Some things stay concatenated rather than bound: the NowTable prefix and the strMID list inside the IN clause of the responsible-person query. I am leaving those alone here. This form keeps its Imports System.Data.SqlClient; I should check whether anything else in it still needs the import before deciding to drop it, as the finished-goods form can.

Beyond this form, the three sibling forms lose their private helpers and switch to ParamTable in the same way. I should search the project for any other RedoQuery, ProcessQuery or FinishedQuery callers, and for other forms that declare the same pattern, so that nothing is left calling a removed function. Because frmNewProcess declared its helper Shared, I also need to check that no shared context relied on it.

A test should fix in place that each converted call returns the same rows and columns as before. That covers the reason tree showing only inter=1, non-deleted reasons under each class, and the employee lookup returning nothing for unknown or not-employed names. The order lookup should reject a cancelled FactureNo. The process grid in ShowOrderProcess should stay ordered by ID. One check should run against a configuration where the two connection settings are known, to show that this form now reads from the intended database.